The main reminder window is too short. The property grid for editing a reminder and the list of existing reminders show only a few rows before they need scrolling, and this gets worse once the list font is enlarged through Preferences. The window should open taller, giving both the grid and the list more vertical room. The template box and bottom buttons should keep their relative placement and margins. Separately, under Mono, after the Preferences dialog closes, the main window stays disabled and ignores input. It should be usable again as soon as the dialog is dismissed.

The designer layout is built around a 460-pixel client height. On the left, propertyGridReminder sits at (12, 12) and is 400 tall, so it ends at 412. buttonAdd sits at y 418 and is 30 tall, which leaves a 12-pixel bottom margin. On the right, listBoxReminders is 225 tall, followed by groupBoxTemplates at y 248, which is 164 tall and also ends at 412. buttonPreferences mirrors buttonAdd at x 624, y 418. Every element is sized for the old height, so the grid and the list are what feel cramped.

I want the window 120 pixels taller, with all of that going to the grid and the list. So propertyGridReminder becomes 520 tall and listBoxReminders becomes 345. groupBoxTemplates moves down to y 368 and keeps its height of 164. Both bottom buttons move to y 538, and ClientSize becomes 736 by 580. This keeps the existing gaps: the grid and the group box both end at 532, the buttons end at 568, and the 12-pixel bottom margin remains. I could change only ClientSize and let the Bottom anchors on the buttons and the grid stretch things. But anchor distances are taken from the positions at the moment each control is parented. How the list box and the group box are anchored also still needs a look. Writing explicit, consistent coordinates avoids depending on layout order inside InitializeComponent, and it keeps the designer view truthful.

The other problem is in the preferences handler. It calls formPreferences.ShowPreferences and then ShowDialog(this). The preferences form is reused, so it probably hides rather than closes. Under Mono that leaves the owner disabled after ShowDialog returns. The simplest fix is to set Enabled back to true on the main form right after ShowDialog returns, with a comment explaining the Mono behaviour. On .NET this is harmless because the form is already enabled. Rewriting the dialog to close and be recreated would be more disruptive, because it is kept around and refilled through ShowPreferences.

For tests, the existing test that applies a larger list font through preferences and checks that listBoxReminders has font size 20 is the right place to also assert that the form is enabled afterward. That assertion pins down the Mono fix. The layout change is plain geometry. If I add anything more, it would check that controls stay inside the client area and that the group box does not overlap the list, but the enabled-state assertion is the behaviour that really matters.